In the pause/resume test in IngameTests, the local variable `car` holds only the first car's position before pausing. The name reads as if it were the car itself, which makes the snapshot tuple and the later "car has moved" assertion harder to follow. It should be renamed so the test states plainly what it compares.

The test pauses the game and reads `line.controllers[0].transform.position` into a local called `car`. It packs that, the current lap time and the "Wave" flag animation time into the `still` tuple. After resuming, it asserts that the position differs from `car`. Elsewhere the test handles real objects such as `bell`, `fountain` and `sounds`, so a bare `car` suggests a controller or GameObject, not a Vector3 snapshot. `carAt` says it is where the car was when pausing.

This is a rename only, so behaviour stays identical. The variable is used in three places, all inside this method: the declaration, the tuple, and the NotEqual check. I considered reading the position through `still.Item1` instead. I'm keeping the named local because `Item1` is less readable than the existing pattern, and the other fields already go through `Item2` and `Item3`. No other file refers to this local, and no new test is needed.